The party membership dues screens fail for some records. When a dues record has no value stored for its "finished paying" flag or for one of its monthly paid flags, calculating the amount already paid throws an exception instead of returning a total. The form action that loads a record by its key also breaks when no key is passed at all, rather than treating that like an empty key. Both cases should work. A missing flag should count as "not paid". A missing key should behave exactly like an empty one, so new and partly filled records can be viewed and edited.

GetPayedTotal reads pay.FinishPay.Value and then each of the twelve month flags (JanPay through DecPay) with .Value. Those flags are nullable booleans, so any record where a flag was never set throws InvalidOperationException the moment the method touches it. Older rows and rows created before anyone ticked a month are likely to have such nulls. The lookup action nearby checks KeyValue != "" before calling new Guid(KeyValue). A null KeyValue passes that check, so it reaches LoadFromId(new Guid(KeyValue)) and new Guid(null) throws there.

In GetPayedTotal I want null to mean "not true". I'll compare each month flag with == true, which is false for both null and false. I'll change the outer test to FinishPay != true, so a null FinishPay goes down the per-month summing branch, the same as false, and only an explicit true falls back to pay.Total. I could use GetValueOrDefault() or ?? false instead. Those do the same thing, but the direct comparison is shorter and reads the same across all thirteen checks. I'm not touching the amount fields (Jan, Feb, …). They're added straight into a decimal, so they look non-nullable, and I'll leave them alone. For the key, String.IsNullOrEmpty covers both null and "". A whitespace-only or malformed key would still throw in new Guid. That is outside this fix, but it may be worth a look later.

Tests should cover a record with FinishPay null and a mix of null, false and true month flags, and check that only the true months are summed. A record with FinishPay true should return Total. A record with everything null should return 0. For the action, both a null and an empty KeyValue should skip the load and leave entity null without throwing. Other callers that read these flags with .Value probably need the same review.